The staff sign-in page has no route of its own, so it cannot be opened directly. The address the app sends people to after a sign-out, or when they lack access, should land on it. The return address passed along in the query string is also ignored, so users never get back to where they were. The page should be reachable at /auth/sign-in and honour that return address.

Right now SignIn is a bare component with no route attribute. Its Redirect is a plain [Parameter], so it is filled only when a parent sets it, never from the URL. The auth guard and the header sign-out both navigate with NavigationPath.Login, passing the current Uri in the guard's case. SignIn itself falls back to NavigationPath.SignIn, so two names point at what should be one page. The shared enums are also being renamed in this pass: UserRole members, GridDialogType, PrintOption and the DataService argument names all change. So I want one name, AuthSignIn, used by SignIn, the guard and the header. I give the component a /auth/sign-in route and mark Redirect with SupplyParameterFromQuery, so whatever the guard appends actually arrives. I still need to check that AuthSignIn.ToUrl(uri) builds the query key under the name Redirect, since the binding matches on that name.

The sign-in request currently sends Role = "null" as a string. With the shared model that is no longer right, and the unauthenticated value is UserRole.Unknown, the same value the early check compares against. Every other caller of the old NavigationPath names needs updating too. A test should open /auth/sign-in with a Redirect query value. It should check that a successful Code 0 response forces a reload to that address and replaces the history entry. It should also check that a missing Redirect falls back to the sign-in URL.